The jump-point builder that generates one-way off-mesh links between two ledges works, but it is very hard to maintain. Its locals are called num, num2, list and child2. Unity types are written with full global qualifiers, and the list is walked with a hand-written enumerator. The 0.6 link spacing and the "links", "linkStart" and "linkEnd" object names are literals scattered through the methods. I'd like the class to read clearly and keep those tunables in one place. The links it builds must not change: same count, positions, names and rebuild behaviour.

The build method first calls CacheStructure. That method destroys any earlier "links" child and checks for two ledges with two children each. It then records the four endpoint positions and creates a fresh "links" root. Next the build takes the longer of the two ledge lengths and divides it by 0.6, rounding up to get the interval count. It calls CreatePoints for each ledge and attaches a one-way OffMeshLink from start point i to end point i. CreatePoints adds A, then B, then the intermediate points by lerping, and parents everything to linkRoot. The logic is sound. The trouble is that it is written as num, num2, num3, num4, list, list2, gameObject3 and child2, so every reader has to rebuild the meaning. The existing comments already have to explain what the variables are.

I'll rename by role. The ledge lengths become startLength, endLength and maxLength, and the count becomes intervalCount. The two lists become startPoints and endPoints, the ledge transforms startLedge and endLedge, and the transform found for deletion oldLinkRoot. Inside CreatePoints the names become points, pointObjectA, pointObjectB, interval and middlePoint. I'll also update the comment that mentions "num * i / maxDistance" so it names interval. A comment pointing at a name that no longer exists would be worse than none.

The global::UnityEngine qualifiers add nothing, since the file already uses Vector3, Transform and OffMeshLink unqualified elsewhere. I'll drop them. DestroyImmediate can be called bare because this class is a Component (it uses base.name and base.transform) and so probably inherits from UnityEngine.Object. That is worth confirming when it compiles. The manual GetEnumerator/MoveNext block becomes a plain foreach, which iterates the same list in the same order. The explicit (float)i cast goes away. With interval a float, interval * i already promotes i, so the lerp fraction is unchanged.

For the literals, I'll refer to linkSize for the spacing and to nameLinkRoot, nameLinkStart and nameLinkEnd for the object names. These have to exist on the class, and their values must be exactly 0.6, "links", "linkStart" and "linkEnd". If they differ, spacing or the rebuild lookup changes. The lookup matters most: CacheStructure finds the old root by the same name it later creates it with. Using one constant for both is the real gain, because the two can no longer drift apart. If linkSize ends up as a serialized field rather than a constant, scenes may hold their own values. I need to check that existing jump points still get 0.6.

Edge cases keep their current behaviour. A failed structure check still returns before the new root is created, and the error log text is unchanged. The destroy-before-count ordering that the comment depends on stays put. The degenerate case of a zero-length ledge behaves exactly as it does today. I'm not touching it here, but it deserves its own look.

To pin this down, a test should build a jump point with ledges of known lengths. A 2.0 ledge is a good case: it gives four intervals and five points per side. The test should assert the number of OffMeshLink components, that each link's start and end positions match the expected pairs, and that biDirectional is false. It should check the child names "links", "linkStart" and "linkEnd". Building twice should leave exactly one "links" root, and a malformed hierarchy should produce no root at all.